The SolteBex setting-form tests fake the board by hand. They set `bSupportZMotion` on an empty printer property and inject a Z origin through `EpsonLCD.SetMainUI_Param`. Because of that they never exercise the real shipped board configuration. The tests should run against the shipped board so that what they check matches real data. No test may leave board state behind for the next one.

Right now `ZBoard()` builds an `SPrinterProperty` with only `bSupportZMotion = true` and pushes it with `PrinterBoard.Set`. The Z-origin OK test then seeds `PrintZOrigin = 0.5f` through `EpsonLCD.SetMainUI_Param`. Those values only prove the form echoes back whatever the test fed it. I'd rather call `LoadBoard()` so the shipped board supplies the property, and then read it back with `CoreInterface.GetSPrinterProperty`. That way the returned `sp` is what the main window actually sees. The shipped board has Z motion, so the Z-origin page still fills, and the explicit `SetMainUI_Param` seeding becomes unnecessary. I should double-check that the shipped board's Z origin gives the test a useful starting value.

Loading a board is shared state across the `SolteBex` collection. So the class becomes `IDisposable` and calls `PrinterBoard.Load(null)` in `Dispose`, which resets the board after each test. The main-window fill test gets the same reset in a `finally`. Its assertions now pin down values from the shipped board: 4 colours, `PrintZOrigin` 0.5 and `MediaWidth` 63.